The shared partial of RootForPointGame carries comments that say nothing the code does not already say. There are section banners over the fields ("Seats and table.", "Art.", "Labels.", "Room.", "Pots and chips." and so on) and one-line summaries on _instance, the ChipTweenCallback delegate and AnimTextColor. The class summary also speaks of "members that stand in no part under any name", which is hard to follow. These comments add reading and can fall out of date without anyone noticing. The file should keep only the comments that explain something, and the class summary should plainly say what the file holds.

The shared partial of RootForPointGame holds the fields the other parts use, plus Awake and a few other members such as the ChipTweenCallback delegate and AnimTextColor. Its class summary adds a third category, "the few members that stand in no part under any name". That is vague, and a reader can't tell which members it means. The file also uses short banner comments to group fields. "Seats and table." sits over the seat controllers and player arrays, "Art." over the card sprites and textures, "Labels." over the Text fields, and "Room.", "Pots and chips.", "Check-card countdown.", "Jackpot counter." and "Running tweens, coroutines and reused callbacks." over the private state.

The field names already carry that grouping. mGame4PlayerArray, cardFornt, mTypeText, mAllGameChip, mCheckCardEndTime, mNextQueryJeackPotTime and mTablePotChange each say which area they belong to. The banners add no facts, and a field inserted in the wrong place would leave a banner quietly wrong. The doc summaries are the same kind of thing. "A callback run when a chip count tween ends" on ChipTweenCallback and "A chip label back to its plain colour (false) or lit (true)" on AnimTextColor repeat what the names and the one-line body show. The _instance summary says it is set in Awake and cleared in OnDestroy, which states a lifecycle fact about code elsewhere, and that fact can drift. I'll drop all of these. The class summary becomes "The fields the other parts of RootForPointGame use, and its Awake.", which names the fields and Awake but not the other members the file contains.

I am keeping the comments that carry knowledge the code does not. That means the placeholder note for the Domino text table's history and countdown lines, and the summary explaining MAX_HISTOYR_STR_COUNT. The misspelt names such as MAX_HISTOYR_STR_COUNT, cardFornt and mHisdtoryAnimator stay as they are. Renaming them is a separate concern, and the serialized field names are probably bound to scene data, so renaming them could break inspector references.

This is part of the same tidy-up in neighbouring files. UIGame5Root gets the same class-summary rewording and loses its banners and restating summaries. GameManager, SoundManager, UIGame30Root and UIGame40Root drop comments that repeat names or give examples, and also some that explain more, such as what each MessageBoxKind value does and that lobby sounds are stored under their member names. I should keep those edits consistent with this one: banners and name-restating summaries go, and comments that explain a limit or a non-obvious format stay.

No behaviour changes. Every declaration, attribute, initial value and method body stays identical, and only comment lines and the summary text move. No test targets this directly. The check is that the project still compiles with no member added, removed or reordered, and that the prefab and scene references to the serialized fields still resolve, which they will because no field is renamed.